Asynchronous calls to the PROD sender service are incomplete in the web-service proxy. The response type, the completion handler and its event arguments are missing, so the event-based async pattern for SI_PROD_OB cannot be used and the proxy probably does not compile where it refers to them. Async callers must be able to subscribe to completion and read a typed DT_PROD_Resp result.

The proxy namespace JALLANOR.API.BC_PROD_Sender_SI_PROD_OB holds the XML-serialized types for the PROD interface. The types that the standard System.Web.Services async pattern needs are not there: the DT_PROD_Resp response class, the SI_PROD_OBCompletedEventHandler delegate and the SI_PROD_OBCompletedEventArgs class. The client class probably declares a completed event and an OnSI_PROD_OBOperationCompleted callback that use these names, and I still need to check that. I'm adding them in the same form the tooling emits. DT_PROD_Resp carries the XmlType namespace of the PROD interface and, for now, has no members, because the response carries no fields we need. The event args derive from AsyncCompletedEventArgs, keep the raw results array, and expose Result, which calls RaiseExceptionIfNecessary before casting results[0]. The sibling SI_MES_InfoRec_OB proxy gets the same pair, returning ZSMM_MES_IR_SYNC[], so both stay consistent.

Writing the classes by hand in the conventional shape is better than inventing a custom callback. Callers then use the familiar Async/Completed pattern, and a later regeneration gives the same result. Edge cases: reading Result after an error or a cancellation must throw and not hand back a null cast, and that behaviour comes from the base class. A test should invoke the async method against a stub, check that the handler fires with a DT_PROD_Resp, and check that Result throws a TargetInvocationException wrapping the exception when the call fails.